One test currently checks two unrelated things: that a rect at the origin is still moved by a relative value, and that fractional values move a rect correctly under a comma decimal culture. It should check only the comma-culture case, so a failure points at one cause.

The test builds two rects. One is added at the default position and linked to a Const of 100. The other sits at 100, 50 and gets 1.5 and 2.5. After playing 10 frames under InCommaCulture, it asserts both anchored positions. Its name promises both behaviours, so a break in the origin case or in culture-sensitive number handling gives the same red test. Each needs its own clear diagnosis.

I keep only the fractional rect: its setup, the InCommaCulture play and the 101.5, 52.5 assertion. The name becomes FractionalValuesMoveARectUnderACommaCulture. The atOrigin rect, its hundred Const, the link and the 100, 0 assertion go away. That drops coverage of a rect starting at the origin, so I still need to check whether another test pins it down. If none does, it deserves its own small test under the normal culture.